When the app runs in its non-English language, which is meant to be Vietnamese, the zone tab still shows Portuguese text. This appears in the status hint while drawing a cloud or polygon and in the image right-click menu: "Ajustar imagem", "Parar"/"Executar" and "Fotos de Referência". Vietnamese users end up with a mix of languages in one screen. These strings should appear in Vietnamese. The English text, the menu behaviour and the "Ctrl + 0" shortcut hint should stay exactly as they are today.

The vertex-click branch in the picture box's mouse handling sends a status line through StatusChanged using an IsEnglish ternary, and the fallback is Portuguese. The context menu builder makes "fit image" through LocalizationService.T("Ajustar imagem", "Fit image"). It makes the play/stop item with a nested ternary on _isPlaying and IsEnglish, and the gallery item with another ternary. All the non-English branches are Portuguese, so the fix is to translate those branches into Vietnamese.

For the fit item, I won't just swap the Portuguese argument of T. Nearby callers pass their arguments to T in different orders: some put the non-English string first, and at least one puts "Task" first. I can't trust the order at a glance. Writing it as an explicit IsEnglish ternary, like the other items in this menu, makes the English and Vietnamese branches clear without checking T's definition. The play/stop expression keeps its shape. The conditional operator groups to the right, so it still reads as _isPlaying choosing between the Stop pair and the Play pair, and only the Vietnamese words change. ShortcutKeyDisplayString stays "Ctrl + 0", and the handlers (FitImage(true), ToggleAnimation, OpenReferenceGallery) stay the same. Vietnamese uses many diacritics, so I probably need to check that the menu and status fonts show them cleanly.

Other strings in this control and in sibling controls follow the same pattern, with Chinese, Japanese or Portuguese fallbacks. Those are being converted alongside this, so the UI ends up consistently in Vietnamese. A test should set IsEnglish to false, build the context menu, and check the Vietnamese labels, including that the play item reads "Dừng" when playing and "Phát" when stopped. With IsEnglish set to true, it should check that the English labels and the status text are unchanged.